The transceiver selection form keeps the active data source in a private field named currentSelectedTranseceiver. The name is misspelled and misleading. The field does not hold the row the user has selected in the list. It holds the active data source for applicationType, the one marked in green with a "* " prefix. This makes the code that compares the selected row with the active source hard to read and easy to get wrong. The name should say what the field holds and be spelled correctly, consistently with the other form that has the same field. Behaviour must stay exactly as it is.

In this form the field currentSelectedTranseceiver is loaded from dataSourceManager.GetActiveDataSourceEx when services are acquired and on activation. It is what PopulateListView and UpdateListViewEntry use to paint a row green with the "* " prefix. UpdateCurrentTransceiver reads it to fill the name, status and IP/host text. After a successful login it is what gets written back through SetActiveDataSourceEx and SetActiveDataSourceInfo, with AutoConnect set to 1. Nothing about it is "selected": the selected row comes from GetSelectedItem, and UpdateControlState compares currentRemoteApplication against this field to decide whether Apply is enabled. So the code reads as "if the selected equals the selected", which hides the actual rule: Apply is off when the chosen row is already the active source.

The cause is only naming. The word "Transeceiver" is misspelled, and the comment above Logout refers to a currentTranseceiver that does not exist. The summary comment above the field already says it holds the saved active data source, so a name built on "active" matches the documentation. I am going with activeTransceiver. I am not going for something like activeDataSource, because the code elsewhere talks about transceivers: UpdateCurrentTransceiver, the listViewTransceivers control and the message "The selected transceiver is not running". The new name fits that vocabulary. Keeping the old name and only adding comments would leave every comparison reading wrong, so a plain rename is better.

The rename has to cover every use: the declaration, the reads in the notification handlers that refresh the detail panel only when the event concerns the active source, the cleanup that nulls it on release, and the Apply handler. The Apply handler saves it as previous, logs out the old source, assigns the newly chosen item and restores previous if the chosen transceiver is not running. I also want the Logout comment to say "application" and refer to activeTransceiver, since the parameter is named application. No logic, condition or order of calls changes. I am only swapping an identifier, so ReferenceEquals checks and null tests keep comparing the same objects.

The other form that declares the same field gets the same rename. Its doc comment should state that the field is the active data source of applicationType. Its local isTranseiverLoggedIn carries the same misspelling and should be corrected while I am there. Keeping both forms in step matters because readers move between them, and a half-finished rename would be worse than none. The field is private, so I expect no outside references. Still, I should search the project, including any designer files and anything that reaches fields by name through reflection, for the old spelling before calling it done.

There are few edge cases because behaviour is unchanged. The one to watch is the Apply handler, where the field briefly holds the newly chosen item before the running check and is put back to previous on refusal. The rename must touch both assignments and the captured previous value the same way, or the restore would silently break. The AutoConnect block reads the field through an IRemoteApplicationAccessControl2 cast and also has to follow.

A test should pin the visible behaviour that depends on this field. After activation, the active source's row is green with a single "* " prefix. Apply is disabled when the selected row is the active source and enabled otherwise, and when nothing is selected it is enabled only if an active source exists. A refused choice of a stopped transceiver leaves the active source and the detail panel unchanged. A successful login stores the chosen transceiver as the active data source. If those pass before and after, the rename is clean.